In GroupController, the code that scales a placed product from its real and original sizes stores the width factor in a variable named just `x`, while the other two axes use `scaleY` and `scaleZ`. Give it a matching name so the scaling logic reads consistently and is easier to maintain.

The block divides the real size by the original size to get each axis's scale factor. The height and depth factors start at 1 and are computed only when the matching original entry is not "0". The width factor is always computed and lands in a local called `x`, which is then passed as the first component of the new localScale Vector3. Behaviour is fine. The odd one out is the name, which sits beside `scaleY` and `scaleZ` and reads like a coordinate rather than a scale.

I am renaming `x` to `scaleX` at its declaration and at its single use in the Vector3 constructor. Nothing else references it, so the change is local. I am deliberately not adding a zero check on `originalSize[0]`, because that would change behaviour, and the comment already notes that width isn't checked. No test is needed beyond confirming that the scaled product still gets the same localScale as before.